The playlist editor test that opens a playlist on unit 4, tries an outside drop and saves only uses two entries, one under /music and one under /video. No entry under /screen is covered, so a regression that drops, renames or reorders such an entry on load or save would go unnoticed. The test should also cover a third entry, /screen/default.ts. It should show up in the editor as "default" after the other two, still be there after the rejected outside drop, and be written back in the same place when the playlist is saved, with no error dialogs.

The test APlaylistKeepsAnEntryOfNoKnownFolderAndTakesNothingDroppedFromOutside writes odd.json on unit 4 with a source array, restarts the frame, and opens the playlist tab's editor through editBtn. It then reads the PlaylistCell controls in the "playlist" FlowLayoutPanel. Next it sends a FileDrop from outside through DragOverHandler and DragDropHandler by reflection, checks that the cell count has not changed, clicks saveBtn and waits for the editor to close. Last, it parses the saved JSON and checks the source array and that dialogs.Errors is empty. Right now the array holds only "/music/song.mp3" and "/video/demo.ts", so an entry under /screen never passes through load, display or save.

I'd rather extend this test than write a new one. The setup of writing the file, restarting, opening the editor and saving already walks the whole path I care about, and a third entry changes nothing else in it. I put "/screen/default.ts" last in the source array. Each assertion then grows with it: the displayed names become "song", "demo", "default", with the extension dropped the same way as for the other two. The count after the outside drop becomes 3 instead of 2. The saved array must match all three paths in order.

Putting it last, after /music and /video, makes the ordered assertions catch any sorting or grouping by folder, not just a lost entry. It also checks that the rejected outside drop leaves the extra entry alone. I'm not sure whether the editor treats the /screen folder in any special way when it loads entries, so I'll check that code. Either way, the test should require the entry to be kept exactly as written and saved without raising any error dialog.